CityMasterBattleRankPanel opens two companion panels using the bare numbers 2000 and 1547. A reader cannot tell which panels these are, and a renumbering would break them without any warning. The panel references should use the project's named UI IDs, the same way the other UI code does, and behaviour should not change.

Right now the update handler in CityMasterBattleRankPanel checks IsUIPanelVisiableByID(2000) and IsUIPanelVisiableByID(1547), and calls ShowUIByID on each panel only when that panel is not already visible. The same sweep is replacing literal IDs across the UI code. CityBarrackPanel already compares against CUIIDDefine.UI_CITY_BARRACK_PANEL where it used to use 2000, so 2000 maps to that name. I take 1547 to be CUIIDDefine.UI_BIG_MAP_PANEL. I still need to check that its value in CUIIDDefine really is 1547 and not just a similar-sounding panel.

This is meant as a pure rename. The visibility guard stays exactly as it is, so repeated updates still won't reopen either panel. A local const in this class would only duplicate the shared table, so I won't add one. There isn't much to unit-test here. The useful check is that both constants resolve to 2000 and 1547, and that opening the rank panel still brings up the barrack and big map panels once each.